In the guild helpers panel, choosing helpers and pressing confirm has no effect: the list the caller passes in never receives the new selection. Confirming should write the chosen helpers back to the caller's list, while closing without confirming should leave that list unchanged.

Right now `Init` copies the incoming list into `_selcetArray` and drops the reference to the original. Toggling works on the copy, and `OnConfirmBtnClick` only deactivates the panel. So the caller's list is never touched, and the confirmed choice is lost. The copy is still right, because it keeps cancel or back from leaking half-made edits. What is missing is a write-back at the moment of confirm.

I will keep the caller's list in a field and, on confirm, clear it and refill it with `AddRange` from `_selcetArray`. Mutating it in place means the caller's own reference sees the result without any callback. If `Init` was never called, the field is null, so confirm must guard against that and just close. The back button should stay as it is. A test should check that confirm makes the passed list equal the selection, and that closing without confirm leaves it unchanged.